The two tween fields on this piece are misleadingly named. One is called as if it moved the piece along the Y axis, but it actually holds the scale-back-to-normal tween. The other is called as if it moved along X, but it holds the full local-position move. Anyone reading the movement or dispose code has to work out what each field really does, and that makes mistakes easy. The field names should describe what each tween actually animates, and behaviour should stay exactly the same.

In every movement method, `_mMoveXTween` gets the result of `trans.DOLocalMove(...)`, and in the two that move toward an end position `_mMoveYTween` gets the result of `trans.DOScale(Vector3.one, moveTime)`. The position tween moves on both axes at once through a single local move, so neither an X nor a Y reading fits it. The "Y" field is not a move at all. The comment beside the scale tween says it restores normal scale in case the 1.1 hover enlargement was still applied. So the names are probably left over from an earlier design that tweened each axis separately, and they no longer match.

The fix I'm choosing is a pure rename. `_mMoveYTween` becomes `_mScaleTween` and `_mMoveXTween` becomes `_mMoveTween`. I considered merging both into one Sequence so only a single handle needs killing, but that would change timing and how callbacks are wired. The move tween's OnStart and OnComplete do real work, raising the sibling order and clearing the moving flag, so I don't want to touch that here. Renaming keeps the runtime behaviour identical.

Every assignment site has to change. That covers the two places that start a move toward an end position and the two places that move back to `_mFormerPositionInLevel`, all of which assign `_mMoveXTween`. It also covers the two places that assign the scale tween to `_mMoveYTween`. `OnDispose` kills both handles and nulls them, so its kill calls and its chained null assignment need the new names too. The return-to-former-position methods appear to create only the move tween. That asymmetry stays as it is, because I'm only renaming. I still need to search the rest of the file for any other reads of the old names, such as checks for an active tween, so that nothing fails to compile.

Since the fields are private, nothing outside the class should break. There's no behaviour change to test beyond the project compiling. If there are existing tests or play-mode checks, they should keep confirming two things. First, that a dispose partway through a move kills both tweens and leaves `_mIsMoving` false. Second, that a completed move still ends at normal scale.